At start-up the game never loads its sounds or sets up the fish book. Reaching the main screen, the background music ("BackGround_Main") should play and the fish book should be ready, with counts per book, before the first catch is recorded. Today both stay unset.

In PreStart, after the localization is set, the loading screen is moved to LoadState.OnLoadScene and then hidden. Nothing on that path asks SoundManager to load its clips, so the music source has no clip when the main screen comes up. Further down, the data loading calls QuestInfo.Instance.Load() and AchievementInfo.AddAchievementFromLocal(), but FishBookInfo is never initialised. Its per-book counts, such as "BattleFront_11", therefore probably have nothing to work from until something else sets them up. That is likely why a test used to insert a FishBook_00 row by hand.

I will switch the loading screen to LoadState.OnLoadSound and call SoundManager.Instance.LoadSound() before it hides. I will call FishBookInfo.Instance.Init() right after the achievements load. This keeps the work on the existing start-up path rather than loading lazily on first use. Tests that invoke LoadData now need to destroy the PreStart object afterwards, and earlier "SoundForUI" leftovers have to be cleared first. A start-up test should pin down both outcomes: the second AudioSource holds "BackGround_Main", and the "BattleFront_11" count starts at 0.